The filtering client-event properties on the grid (DataFiltering, DataFiltered, ColumnFilterAdded, and the FilterDropdown Displaying/Displayed/Hiding/Hidden events) point their design-time editor at an assembly called "Fensarix.Web.Design". No such assembly ships. Its name should be Infragistics.Web.Design, like the namespace of the editor type itself. The result is that the property grid in the web designer can't load the client-side event editor for these properties, so users get no picker or handler stub. They should get the same editor experience as the other client events.

Every filtering client event property in this file carries an Editor attribute. Its type string names Infragistics.Web.UI.Design.ClientSideEventEditor. The assembly half of that string reads "Fensarix.Web.Design.v" followed by Version.NumberConstants.VersionShort, and then the full version, neutral culture, and Version.NumberConstants.PublicKeyToken. The type's namespace says Infragistics, but the assembly prefix says Fensarix. The reason for that mismatch is unclear. In any case, the designer resolves the editor through the assembly-qualified name. If the simple name is wrong, the lookup fails and the property quietly falls back to a plain text box.

The fix is to change that prefix to "Infragistics.Web.Design.v" for all seven events: DataFiltering, DataFiltered, ColumnFilterAdded, FilterDropdownDisplaying, FilterDropdownDisplayed, FilterDropdownHiding, and FilterDropdownHidden. Everything else stays as it is. That includes the version and token constants, the typeof(UITypeEditor) argument, SwitchToDesignView, the ClientSideEventArguments signatures, and DefaultValue. The concatenation already pulls the version and key from Version.NumberConstants, so I only touch the literal text in front of it.

I could introduce a single shared constant for the whole editor string to prevent this kind of drift. That would be a bigger refactor, though, and it would have to run across many files. Other files use a fully hard-coded form instead ("v20.2, Version=20.2.20202.1, PublicKeyToken=7dd5c3163f2cd0cb"), and they are getting the same prefix correction as part of this effort. A minimal textual fix keeps the change reviewable and consistent with them. Consolidation can be a separate task.

There are a few edge cases to check. First, the corrected name must match the actual simple name of the design assembly that the build produces, including the ".v" plus short-version suffix. This probably holds because the hard-coded strings elsewhere use the same pattern, but it needs a look at the design project's output name. Second, the public key token constant must match that assembly's signing key. Third, if any attribute string in this file or its siblings still carries the wrong prefix, the designer will behave inconsistently. A search of the whole solution for "Fensarix" is warranted, covering the virtual scrolling, image viewer, and data tree event classes and anything beyond them.

This has no runtime effect on pages. The Editor attribute matters only at design time. Client event wiring and the argument type names passed to ClientSideEventArguments are unchanged, so serialized markup and script behaviour stay the same.

For testing, a simple reflection test would pin this down. It would enumerate the properties on these client-event classes, read each EditorAttribute's EditorTypeName, and assert that the assembly part starts with "Infragistics.Web.Design.v". Better still, it would call Type.GetType on the name in an environment where the design assembly is present and assert that the result is non-null. Another assertion could check that no EditorTypeName contains "Fensarix". That guards against the prefix creeping back into any control.